The record page still points at the old `CNI_Interface` namespace and the old `CNIArray` helper, but the shared library now exposes them as `NORMETO_Interface` and `NORMETOArray`. The partial `recPage` class across all its files needs to use the new names so the project builds against the renamed library.

Every partial declaration of `recPage` implements `CNI_Interface.IRecPage`, and this file imports `CNI_Interface`. In this file a billing path guards on `CNIArray.NotNullOrEmpty<MedComp>(comps)` before it looks up a field wrapper. The library has moved those types to `NORMETO_Interface`, with the array helper as `NORMETOArray`. So the using directive, the interface in the class header, and each `NotNullOrEmpty` call must switch over together. Every part's header names `CNI_Interface.IRecPage`, so I change the header in all the part files, not just this one.

Pulling in the new namespace probably brings its own `Patient` and `OpenFileDialog` types into scope. Those would clash with `normeto.libs.Patient` and the WinForms `OpenFileDialog` this file already uses, so I add aliases that pin them. One other part gets an alias for `System.IO.File` for the same reason. I prefer aliases to fully qualifying every use because they keep the edits small. Nothing about behaviour should change. The check to make is that the solution compiles with no ambiguous-reference errors and that `NORMETOArray.NotNullOrEmpty` acts as the old helper did on null and empty arrays.